In the level editor, when a two-layer floor or sand piece is test-played, its last-layer break effect is not pooled. The view counts only a piece's top layer, so the break at the final layer has no preloaded effect. Every layer that breaks needs its effect pooled.

The level description code counts each substrate config once, at index Math.Min(number, 3) - 1. FREEZE sand is counted the same way. A two-layer floor therefore increments only numberSubstrate[1]. But the floor breaks twice, once with one layer left and once with none. The last-layer break goes uncounted, so its effect is probably never preloaded into the pool. I'm changing the counting to loop from layer 0 up to Min(n, 3) - 1, so each break at each remaining layer gets counted. The doc comment needs rewording to say index 0 is the last layer. I'm not adding a special case for two layers, because the loop also covers three and caps at 3 as before.

For the test, I'm extending the editor test that runs testConfig and waits for poolManager.IsPreloaded. After that, it spawns PrefabLibrary.Base1Crash from the pool. It asserts that the result is a Transform and then despawns it before the restart. This pins down that the last-layer crash effect is in the pool.